The store scene does not compile against the current shared definitions: `Constants` is now a type holding nested enums rather than a namespace, and the product entries no longer expose the store ID under the old field name. The store must build again and buy the right product.

Today the store scene imports `Constants` with a plain using directive, as if it were a namespace. Elsewhere in the project the enums are written as `Constants.ZCWeapon`, `Constants.ItemID` and `Constants.BoostItem`, so `Constants` is a type with nested members, and a namespace import of it fails. I could prefix every bare enum reference in this file with `Constants.`, but switching to `using static Constants;` is one line. It keeps the unqualified names resolving, and it matches what the weapon shop and the other scenes are getting. Those other files still need their own check after the switch.

The two purchase click handlers read `abstractProductID` from `listProducts[int.Parse(child.name)]`. The product type now probably names that ID `storeAbstractID`, so both handlers must read it. Otherwise `aboutToBuyProductID`, which `BuyProduct` relies on, is not set. Nothing else in those handlers changes. The first one still shows the waiting dialog when `InitIAPBeforeAction` returns true, and the second still ignores that result. Both still depend on each child's name parsing to a valid list index.

A test should check two things. The scene must compile. Tapping a product button must set `aboutToBuyProductID` to that entry's store ID.